Paging on the CMS product info data access class is broken. PagedQuery builds SQL that SQL Server rejects: the statement ends with a closing ") as a where ___rn ..." filter, but nothing opens that derived table or produces ___rn. Asking for more than one sort field also repeats "order by" for each field. As a result, paged product lists fail. QueryByEntity also always returns null instead of the matching rows. Paged queries should return the requested page, sorted by the given fields or by newest TID by default, and QueryByEntity should return real results. Sibling DAL classes have the same defects.

Today PagedQuery starts the SQL as "select * from [MS08_CMSProductInfo] where [IsDelete]=0 and [SchoolID]=..." and appends the where conditions. For each OrderBy it then appends " order by [field] dir," and trims the last comma, or it appends " order by [TID] desc" when there are none. Finally it appends " ) as a where ___rn >{0} and ___rn <={1}". That tail assumes the query is wrapped in "select * from (select row_number() over(...) as ___rn, ..." but that wrapper is never written. The query is invalid however it is sorted. With several sort fields it is also invalid for a second reason, because "order by" is repeated. The separate count query (v_SBODERBY) does not need ordering, so I leave it alone.

My fix is to collect the sort list by itself in a new StringBuilder, with each entry written as "[field] dir," and the trailing comma trimmed, or "[TID] desc" as the default. Then I rewrite the leading "select *" so the query becomes a row_number() over(order by ...) derived table. I restrict the Replace to the first 8 characters so a "select *" inside a where condition cannot be touched. Building the ORDER BY text before the wrap keeps the existing loop shape and the "]" to "]]" escaping, so the structure changes little. The page bounds stay the same: rows above pPageSize*pCurrentPageIndex and up to pPageSize*(pCurrentPageIndex+1), so the page index is zero-based. I still need to check whether the guard before the loop rejects an empty pOrderBys array. If it does not, trimming an empty builder would throw.

QueryByEntity builds the where conditions and then throws them away. It should return this.Query(whereConditions, pOrderBys). The same edits are needed in the other DAL classes that share this pattern.

Tests should cover four things. Page 0 returns the first pPageSize rows in TID descending order. Two sort fields produce valid SQL and the right ordering. A later page does not overlap the earlier one. QueryByEntity returns non-null, filtered results.